When I reorganise categories, the photos in a category lose it. Moving a category up or down in the category tree, or giving it a new parent in the category details dialog, leaves it in its new place but no longer on the photos that had it. Searching or filtering by that category then finds nothing, and the tagging has to be redone by hand. Moving a category should keep all its photos in it. Deleting a category should still take it off its photos, as it does now. This file also has to keep compiling against enum members that were renamed elsewhere.

All three places that move a category do it the same way. The details-dialog path runs only when the chosen parent differs from the current one and isn't the category itself. The move-up and move-down handlers use the category stored in the node's Tag. Each calls PhotoArchive.Categories.Remove and then Add or Insert under the target parent, at index-1 or index + 1. The existing comments explain that the tree event handlers reuse the node kept in the category's Tag, so reselecting nodeSelected still works after the move.

The cause is that Remove is a real delete as far as photos are concerned: it strips the category from every photo that carries it. The new remove-confirmation dialog depends on exactly that, since it tells the user the photos stay but are no longer marked with the category. Re-adding the category to the tree never puts it back on those photos, so a move silently untags them.

I could change Remove so it leaves photos alone, or add a move operation to the category collection. Changing Remove would break deletion, which needs the stripping. A new move operation is a larger change across the base library, and it would have to keep the Remove-then-Insert event sequence that the tree code and the Tag-reuse trick rely on. The smaller fix stays in these three call sites. Before Remove, I collect the photos with PhotoArchive.GetPhotos(category). After the Add or Insert, I call AddCategory on that collection. The order matters: once Remove has run, GetPhotos would come back empty. A category with no photos just gives an empty collection, and re-adding to it should be harmless, though that is worth confirming. I leave the existing index arithmetic alone.

Other renames land in this file at the same time. The large-icon test in the navigation-panel display code now compares against NavigationPanelDisplay.Large. The direct-order connection check compares against ServerStatus.Ready. The missing-folder handling checks for MissingFolderAction.Reconnect, which matches the action the missing-folder dialog now offers along with Remove and Cancel. These are name changes only, and the branches do what they did before, assuming the renamed members mean the same thing as the old ones. Those definitions still need a look.

A test should tag several photos with a category and move it up, move it down, and reparent it through the details dialog. After each move, every one of those photos should still carry the category, and the category should sit at the expected position under the expected parent. A second test should confirm that deleting a category still removes it from its photos. I would also check that the moved node is still the selected one after each move.